For the Tpk_Zdarzen browse and its companion form (and likewise for ROB_Dekrety and others), the knowledge of which columns make up a record and what a new record defaults to is written out twice. The browse reads its buffer field by field and blanks it field by field, and the form's data initialization repeats the same long lists by hand. When a field is added or a default changes, the two copies drift apart, so a form can show or create a record differently from its browse. One definition should serve both the browse and the form.

Right now the Tpk_Zdarzen browse overrides ReadRecord with a long run of calls on tableTpk_Zdarzen: ReadIdentity, then the account parts Synt_, Subs_ and Anal_, TP_pola_TPK, BzBo, the WN_n and MA_n pairs for months 0 through 12, and the four totals Obroty_WN, Obroty_MA, Suma_S_WN and Suma_S_MA. BlankRecord sets the same fields back to zero or empty strings. The form for the same table has its own DataInitialize(int RowNumber). It resets the identity. Then, unless the form is in create mode with row 0, it checks that the data source has the row, reads it, and repeats that same list of reads. Otherwise it repeats the same list of blanks. So each table has two copies of the field list and two copies of the defaults.

The cause is that the field-level knowledge sits inside instance methods that are bound to the browse's own buffer field, so the form cannot reach it and copies it instead. I want the browse to own it once. I plan to move the bodies into two public static methods on the browse class. One is Read, which takes a LannoDex.TableTpk_Zdarzen buffer and a DataRowView. The other is Blank, which takes just the buffer. ReadRecord and BlankRecord then become one-line calls that pass tableTpk_Zdarzen. Making them static with the buffer as a parameter matters, because the form holds its own tableTpk_Zdarzen instance, not the browse's. I could instead have added an instance helper, or made the form keep a reference to a browse, but either one would tie the form to a live browse object just to fill a buffer it already owns.

On the form side, DataInitialize no longer needs to be overridden per table. The form overrides a ResetIdentity hook that calls tableTpk_Zdarzen.ResetIdentity(). The shared control flow moves up: the create-mode/row-0 test, the HasRow check and its false return, and the choice between reading and blanking. The form's own read and blank steps then go through the browse's static Read and Blank on its own buffer. That part lives in the form and its base class, which change alongside this. The same reshaping applies to ROB_Dekrety, whose lists include the date fields set to Dates.InitialDate and the Tak_Nie_P flags set to false, and probably to the other generated table pairs as well.

The order of calls and the default values have to stay exactly as they are. ReadIdentity still comes first in Read, and Blank still leaves the identity alone, so the reset has to happen before the blank, as the old DataInitialize did by calling ResetIdentity at the top. The edge cases to keep are the existing ones. In create mode with row 0 the record is blanked. With a missing data source or a row that does not exist, the result is false. A non-zero row in create mode still reads.

Nothing about what the browse shows should change. Only where the list lives changes. I need to check that nothing else called the old DataInitialize override directly in a way that depends on its signature. I also need to check that the base class's new flow reproduces the `!IsCreateMode || RowNumber != 0` condition exactly.

A test should initialize the form on an existing row and check that every field, the identity included, matches the row. It should do the same in create mode on row 0 and check that every field gets its default. For an absent row it should expect false. Ideally it should also check that the browse and the form fill identical buffers from the same row.